Paging through notification emails returns the wrong rows. A request for page 2 with 25 rows per page behaves like a request for page 25 with 2 rows per page. This affects the plain list, the filtered lookup by field, and the variant with extra SQL. The same swap shows up in other paged listings. The page size and page number a caller asks for should be the ones that are applied.

Our wrappers take `perPage, pageNumber` in that order and pass them straight into `NotifyEmail.ALL(gridId, perPage, pageNumber)`. The sibling wrappers I'm fixing, such as `UserTaxAuthority.ALL`, `Employee.ALL` and `BilledCustomer.ALL`, all need the page number before the page size. So `ALL` probably expects the page number second and the size third. Today the two values are swapped when the query string is built. The result is that the size is used as the page index and the page index as the row count. The call reads as correct because the local names look right.

I'll swap the arguments at each of the three call sites to `ALL(gridId, pageNumber, perPage)` rather than reorder `ALL`'s parameters. The wrappers' public signatures keep `perPage, pageNumber`, so the controllers calling them need no edits. Reordering `ALL` itself would be riskier. It might silently break other callers that already pass the order correctly, and both arguments are ints, so the compiler would not catch it. I still need to check `ALL`'s actual parameter names to confirm the order. The field validation and the WHERE suffix stay as they are. A good test asks for page 2 with a size of 5 and asserts that exactly five rows come back, starting at the sixth record. Unequal values matter, because with equal page and size the bug hides.